The SportsCrowdShared Ebx type definitions have `(ushort)` casts cluttering the attributes: on the first argument of `EbxClassMeta`, on the first and last arguments of `EbxFieldMeta`, and on every `FieldIndex`. The casts make the files noisy, they are inconsistent with plain-literal style, and they make diffs harder to review. The goal is to drop them without changing any metadata value or behaviour.

Right now each class and field attribute in this file passes `(ushort)` casts to `EbxClassMeta`, `EbxFieldMeta` and `FieldIndex`. Examples are `(ushort)0x30` for the class, `(ushort)68` and `(ushort)24704` for PartTypesToCull, `(ushort)16547` and `(ushort)0` for Visible, and `(ushort) 1` and `(ushort) 2` for the field indices. All of these are constant literals that fit in a ushort. If the attribute constructors take ushort, C# converts them implicitly and the casts add nothing.

I'll strip the casts and keep every literal, including the `32u`/`40u` offsets and the `(Type) null`, so the compiled attribute arguments stay the same. The same cleanup applies to the other SportsCrowdShared definitions, and I'll do it consistently across them.

One thing I still need to check is whether any of these attributes has overloads, for example ushort versus int, where an untyped literal could bind to a different constructor. The build should confirm that. A reflection check should then show that PartTypesToCull and Visible still report identical EbxFieldMeta flags, offsets and FieldIndex values.